The history retention policy class has comments that drift from what the code does. They describe the policy as keeping "metadata" and tuck the behaviour of each value into different places. I want the comments to say plainly what each policy means: off keeps nothing, forever has no limit, and an unrecognised value keeps 30 days. They should also warn that adding a policy means updating both the validation list and the lookup. Behaviour must not change.

Today HistoryRetention holds five wire strings: off, 7d, 30d, 90d and forever. Default equals Days30. All lists the five values for the settings check. Keep maps off to TimeSpan.Zero, forever to null and the rest to their day counts, and any other value goes to Keep(Default). The comments call what is kept "metadata" and put the unknown-value rule on All rather than on Keep. Nothing there says that a new policy needs editing in two places. I am rewriting the summaries. The class summary will say there is no enum and the wire value is the name. Default's comment will say it is also the fallback. All's comment will say a new policy must go there and in Keep. Keep's comment will spell out zero, null and the named span, and that an unknown policy keeps 30 days.

I will write the fallback arm as Keep(Days30) so it matches the "30 days" that Keep's comment states. Because Default is Days30, the result is the same today. If Default ever changes, that arm and Default's own comment would need another look. I am also switching All to a collection expression with one value per line, which keeps the contents and order. Tests should pin Keep for each of the five values and for an unknown string, which must give 30 days, and check that All is exactly those five values in that order.